Several local variables in the end-of-game screen script have throwaway names that say nothing about what they hold. In the score-based team reset, the player kept from the losing side is called `dummy`. In the two navigation toggles, the selected button is called `temp`. A reader has to trace each assignment to work out what the value is. The same sweep is renaming vague locals elsewhere in the project. I want these variables to have descriptive names, with behaviour left exactly as it is.

When blue's final score is higher, the reset block takes the last entry of `teamData.RedTeam`, clears both teams, and re-adds that player to red. When red wins, it does the same thing with the last blue player. In both branches the saved value is named `dummy`, which hides that it is the losing team's last player being kept across the clear. `DisableNavigation` and `EnableNavigation` each get the `Button` from the event system's current selected object and hold it in `temp`. They copy its `navigation` struct, set the mode to None or Automatic, and assign the struct back.

I'll rename the saved players to `lastRedPlayer` and `lastBluePlayer` so each name matches the team list it is read from. I'll rename `temp` to `button`. I considered a neutral name such as `keptPlayer`, but naming the team makes it easy to check the index expression against the `AddPlayer` team argument. All of these are method-local, so nothing outside the method refers to them and no other file needs to follow. The rename also leaves the current behaviour alone, including what the reset does when the list is empty and what the toggles do when nothing is selected.

There is no new logic to test, so a successful compile is the main check. A quick play-through of the end screen would confirm that the winner-based reset and the button navigation toggling behave as they did before.